Tests that open the create-fighter wizard from somewhere other than the start screen, such as the group screen's new-fighter button, must repeat every wizard step by hand. The session helper should also walk an already-open wizard, so that copy goes away and stays in step with the guest flow.

Right now `CreateGuestWithFighter` does two jobs in one body. It waits for the start screen, taps CreateGuestAccount, then walks the create-fighter wizard under "Root/CreateFighterScreen/" until the home screen shows the named fighter. `GroupTests` reaches the same wizard through the group's `_createNewFighterButton`, so it cannot use that helper. Instead it carries its own copy of the wizard steps: pages, waits, typing the name and tapping `_createFighterButton`. If the wizard changes, both places have to change. I'll split the wizard walk into its own public method that takes the name, and have `CreateGuestWithFighter` call it after the guest tap. I'm not adding a parameter to skip the start screen, because two plainly named entry points read better in tests.

One difference matters. The group test taps FemaleButton, but the shared walk taps MaleButton. I need to check that nothing in that test depends on the second fighter being female. As far as I can tell it only asserts the name label "Rookie Two" and the group ordering. The group test then covers the new method: after the call it should still reach the home screen label for the new fighter. `MessageTests` gets a similar cleanup of its repeated streak setup in the same pass.